Front-desk staff have no way to check a patient's co-payment (egenandel) status with HELFO from the main customer screen. We want a button that sends the query for the active patient and reports the reply, so staff can see exemption-card status without leaving the system.

The main form gets a handler, cmdHelfoInfo_Click, that checks both personal numbers and then calls NavEgenandelHandler to build the XML and send it. This file in OPUS.Main.NavEgenandel has to build the request envelope. The envelope is the 037 MsgHead (KITH msghead 2006-05-24), so the file needs the Kith and MsgHead XmlClasses namespaces and the Rallavik.ERecept.Mappers namespace. Importing both XmlClasses namespaces makes several names ambiguous: CS, URL, Patient and Address probably exist in both. I'm adding aliases to resolve them. CS1 and URL1 point at the Kith types. Patient and Address are pinned to the MsgHead types, so the handler keeps its existing names.

I'm not renaming types in the shared library. It is more contained to add xsd-style accessors there instead: MsgInfo, MsgId, Sender, Receiver and Organisation properties, plus Items, Ident and TeleCom array wrappers over the existing collections. That way this handler can set them directly.

A test should serialize one query and check three things: the MsgHead namespace, that the Patient and Address elements come from the MsgHead types, and that Items round-trips its Document entries.